The private helper that reads the server's process ID out of the script output has a garbled name, GetProceNumberFromResult. Its purpose is unclear to anyone reading the calling code. Give it a name that says it returns a process ID, without changing behaviour.

The helper scans the script's stdout lines for a matching entry and returns an int. It gives -1 when no line matches, and 0 when the value is not numeric, because TryParse sets 0 in that case. If several lines match, the last one wins. The caller stores the result in procNumber and treats anything above 0 as the server's PID. The name "ProceNumber" reads like a typo and hides that meaning. The comments around the call already speak of a process ID, so the name is the odd one out.

I'm only renaming the method and its one call site. The local procNumber variable and the parsing logic stay as they are, to keep this a pure rename. Since the method is private, nothing outside the class should reference it, though a quick search is worth doing. Existing tests of the -1, 0 and last-match cases should pass unchanged.